In the CTD user calibration code, the loop that computes each calibration element's result value uses a local named `index`, which is vague and hard to tell apart from the loop counter and `calIndex`. Give it a clearer name so the interpolation logic reads unambiguously. Behaviour must not change.

The loop walks `_calibrationElements` with counter `i`. For each element it looks up the solution's position in `_calMicroSiemens` via `Utility.SearchArray`, starting from `calIndex`. It stores the result back into `calIndex` and then interpolates between neighbouring entries of `_calMicroSiemens` and `_calUser` to set `CalibrationResultValue`. The local called `index` sits next to `i` and `calIndex`, and it is easy to misread which one refers to the element list and which to the lookup arrays. I rename it to `arrayIndex` to make clear it points into the calibration arrays. This is a pure rename: the same value feeds `calIndex` and the same `index`/`index + 1` pairs go to `LinearInterpolation`. I leave the logic alone, including how `index + 1` is bounded, since that is outside this cleanup.

No new test is needed beyond checking that existing calibration results stay identical. Other files changing in the same effort probably apply the same naming, and I should check that they keep compiling.